Code in Ixrerio.Busi.DataTransfer and in Core.UI.WPF's PagedSmartList refers to refresh reasons on RefreshPagedDataEventArgs that the enum does not define, so those callers do not build. Those reasons should exist alongside the current ones, without changing the values the current members already have.

RefreshReason inside RefreshPagedDataEventArgs ends with ItemsEdited and then All. All was appended earlier for JalterelMessage and ToolsPresenter. DataTransfer needs Incremental, ProjectStatusChanged and UpdatedSelectionItem. PagedSmartList needs TriggerAdd, TriggerUpdate, TriggerManual and TriggerRebindOnly. I could map those callers onto existing members such as All, but that would throw away the distinction they are making. A handler that treats a rebind-only refresh differently from a full refresh would then behave wrongly. So I add the members at the end of the enum.

I give each new member an explicit number, 7 through 13, so no existing member moves. The explicit numbers also keep the intent visible next to the comments naming which consumer asked for each group. I still need to confirm that All really sits at 6, so that 7 follows directly and nothing collides. The same kind of additions go into several other enums that DataTransfer and Core.UI use. A test should pin the numeric values of the old members and check that the seven new ones are distinct and carry their stated numbers.